The corps member actions in MemberButton (accepting or rejecting a join request, challenging a member, kicking, and setting or clearing a duty) build their network messages with casts to short on values that already fit the parameter: the message ID constants and the literal duty codes 0, 1 and 2. This clutter hides the casts that matter and is inconsistent with the related cleanup under way in other corps and building code. The messages should read cleanly, with no needless casts, while sending exactly the same bytes to the server.

Every request that MemberButton builds starts with buffer.writeShort((short)MessageID.CTC_CORPS_REQUEST), or (short)MessageID.CTC_TASK for the fight request. The DutySet requests then end with writeShort((short)0), (short)2 or (short)1, where the comment explains that 0 clears the title, 2 makes a member an assistant and 1 hands over leadership. The casts on the literals do nothing. C# converts an integer constant that fits in range to short on its own, and elsewhere in the project plain calls such as writeShort(3002) already compile without a cast.

I want to drop the cast only where it is redundant. For the message IDs, removing the cast assumes MessageID.CTC_CORPS_REQUEST and CTC_TASK are constants that writeShort accepts directly. They are probably short or int constants and not enum members, and in InvitationBox the same cleanup is made for MessageID.CG_CORPS. If they were enums, writeShort would reject them without the cast. I still need to check the MessageID declaration and the writeShort signature before I trust the build. If writeShort takes a short and the ID is a non-constant int, the cast has to stay.

The (byte)RequestType.AcceptJoin, DutySet and DropMember casts, and the (byte)TorleVan.Task.Corps_fightWithMe cast, stay. Those values are enum members, and enums do not convert implicitly to numeric types, so those casts carry real meaning. Keeping them while removing the noise makes them stand out as the conversions that matter. I won't change any argument order, field, or the writeUTF and writeBool calls. ReviewPass and ReviewReject should still send true and false, and sendKick should still send the member's userId after DropMember.

Nothing else in this class needs to move. The same pattern is being cleaned up in InvitationBox, CorpsTagsBox, and the Building_Model writeByte_ calls, which all pass constants the parameter already accepts. Any other caller that does the same could follow later but doesn't have to. I see no edge case in range, because 0, 1 and 2 fit easily in a short. The message ID values are whatever they already are, so the conversion result is identical either way.

What a test should lock down is that the wire format stays the same. For each action, including the pass and reject reviews, the fight request, the kick, and the three duty settings, the bytes in the ByteBuffer should start with the same two-byte message ID, then the request type byte, the userId string, and any trailing bool or short exactly as before. Comparing the buffer contents for a fixed member.userId before and after the cleanup is the most direct check. A compile of the whole project also confirms that overload resolution didn't silently pick a different writeShort.